Saving a shipment schedule (programação de embarque) through `incluirAtualizarRegistro` can fail silently. If the insert or update throws, the error is only logged, the transaction commits anyway, and the caller has no way to tell the save failed. The key lookup also runs outside the transaction, so it may not see the same data the write works on. A failed save should roll back and reach the caller as an exception. The lookup should be consistent with the write. The schedule query should release its repository when it finishes. The sibling integration classes need the same behaviour.

Right now `incluirAtualizarRegistro` opens a transaction on `_IntegracaoInLogColeta`. It then checks whether the key exists by creating a brand-new `DAL.Repositorio.Manutencao.IntegracaoIntechLog_ProgramacaoEmbarque` and calling `get` on it, so the check runs outside that transaction. The update branch and the insert branch (`inserir`) each sit in their own try/catch that logs the error and swallows it. Because of that, control always reaches `trans.commit()`. Even the outer catch, which does call `rollback`, only logs and returns. A caller loading integration data gets back normally whether or not the row was saved. A partial write could be committed, and a duplicate insert could happen because the existence check cannot see the open transaction's work.

To fix this, I keep the existing structure and make each inner catch rethrow after logging. A failed write then falls into the outer catch, which already rolls back. That catch logs and rethrows as well, so the caller finally sees the failure. The duplicated log lines are acceptable. Removing the inner try/catches would also work, but keeping them keeps the change small and matches the pattern I'm applying across the Coleta, Motorista_Cliente_Fornecedor and Veiculo classes.

For the lookup, I call `get` on `_IntegracaoInLogColeta`, the repository that owns the transaction, rather than a fresh instance. The insert branch switches from `inserir` to `insert`. That is probably the method that enlists in the repository's current transaction, but I still need to confirm what `inserir` does differently in the base `Repositorio`. In the select method, the throwaway repository is never disposed. Wrapping it in `using` releases it as soon as `FncIntegracaoIntechLogProgramacaoEmbarqueSelect` returns.

Rethrowing changes the contract, so every caller of `incluirAtualizarRegistro` across the integration classes needs a look. Any loop that expects one bad record not to abort the batch now has to catch the exception itself. The doc comments and inline comments must describe the new behaviour. Tests should pin down four things: a forced insert or update failure surfaces to the caller and leaves nothing committed; a successful insert or update commits; the existence check sees a row written earlier in the same transaction; and the select still returns its result after the repository is disposed.